When clearing a dotted dataset path such as "a.b", the code that removes only the innermost link is wrapped in a loop that always runs exactly once. It is hard to read. I want it rewritten to read plainly while keeping its behaviour, and the Lua stack balance, exactly as they are.

The code sets pathIndex to paths.Length - 1, pops nmasp, and runs a for loop bounded by i < 1, so the body always runs once with i equal to 0. Inside, it reads paths[pathIndex--], pushes nil, calls SetField(-2, ...) to clear that key on v, and pops v when i != pushedCount - 1. With i fixed at 0, that condition is simply pushedCount != 1, and the decremented pathIndex is never read again. The loop suggests the code walks several levels, but the comment says only the innermost link is cleared so that Database.a keeps its other datasets. I keep that intent and do not turn this into a real multi-level loop.

So I drop the loop and pathIndex and write the steps directly: push nil, set the field named paths[paths.Length - 1], and pop v only when pushedCount != 1. The pushes, the pops and the key stay identical, so the stack after this block should not change. Tests should check three things. Removing "a.b" sets a.b to nil and leaves a's other entries in place. A single-segment path still clears its key. The Lua stack top after the call matches what it was before this rewrite.